When a competition ends, a player who entered it gets no results screen. The competition-over popup exists, but nothing fills it or shows it. Players should see the final leaderboard from the Nakama server and their own place, for example "You placed 2nd!". The popup should stay until they collect. After collecting, it should not come back.

Right now the services setup creates a GGNakamaSession inline and passes it straight into GGNakamaFriendService. Nothing keeps a reference to it, so other code cannot reach the authenticated session. The competition-over modal needs that same session to read leaderboard records, because GetLeaderboard is called on the session. Building a second GGNakamaSession would probably mean a separate connection and a separate login. The least disruptive fix is to keep the session in a static field next to s_facebookAdapter and the CRM services, and expose it through a plain static getter. I am not putting it in the ServiceLocator because the locator is keyed by service interfaces, and this is a concrete session object. The setup code builds the services anew on every call, so the field gets replaced on every call too.

Beyond this file, I still need to change a few things. The modal has to populate its labels from the leaderboard and compute the place suffix. The handler that ends a competition has to show the modal and mark the final reward as received when the player collects. Showing should also depend on whether the player entered the event. A test should pin down several cases. A player who never entered sees no modal. A player who entered sees ranked scores and their own place. After collecting and restarting, the modal does not appear again.